The game window plays numbers with undo and generates new problems, but it gives a stuck player no help and no way to start over. I want a Hint command in the Game menu. It should show, in a blank cell, the number that belongs there, or say in the title that no hint is available when none can be found, for example once the puzzle is solved. I also want a Clear command that removes every number I placed, keeps the givens, and leaves nothing to undo. The hint should disappear as soon as I do anything else.

Today MainForm's Game menu has New, New Hard and Undo. selectCell, pick and undo each change state and then repaint. Messages go to the title through setMessage, and the board setup and undo both reset the title by calling setMessage(""). When painting, a filled cell draws its number in the big font. A blank cell draws the numbers still open to it in a small grid. Nothing offers a player a next move, and the only way to wipe the user's entries is to undo them one at a time.

The board already has the rules I need. Board.getHint takes two flags. The new board tests show that with both flags false it hints a cell with one open number, and that passing true for the first flag adds pickup, which finds the only place for a digit in a unit. The second flag probably enables a backtracking search. I'll call getHint(true, true) so the window finds a hint whenever the puzzle has one. As I understand it, the backtracking leaves flags from its last step on the board, so I call board.checkError afterwards to restore the clash marks to the real state. A null result means there is no hint, and the title then reads " - no hint".

For display I store the Hint in a form field named hint and set UseHint on the matching Field. The paint loop gets a branch for blank cells where UseHint is true: it draws hint.Number in the big font with config.hintFg instead of the small candidate grid. A field with a number keeps drawing that number, because a hinted cell is blank by definition. I also need a hintFg brush in the config and a UseHint property on Field, and both need checking in those files. The alternative is to place the hinted number on the board as a move. I won't do that: a hint should show the answer and leave the choice to the player, and it shouldn't land on the undo stack.

The hint has to vanish on the next action. I'll add one helper, clearHint. It resets UseHint on the hinted field, nulls the hint and clears the title message. It replaces the setMessage("") calls in board setup and in undo, and it runs first in selectCell, pick, undo, showHint and clearBoard. Because the message reset lives in the helper, any action still clears a stale "solved" or "no hint". In pick, the helper runs before the early return for presets or no selection, so even a rejected pick drops the hint. Board setup calls it after every field's clear(), and the helper only touches the one hinted field.

clearBoard calls board.clear, which I expect removes only the user's numbers and keeps the givens; I need to confirm that in Board. It also empties the change stack so undo can't bring back entries from before the clear. Both menu items are plain entries. The Undo item sets ShortcutKeys as a property because Mono drops a shortcut passed to the constructor, and these two items have no shortcut, so that workaround doesn't apply.

Tests should cover three things. First, a hint on a fresh problem names a blank cell, and its number matches that cell in the solution. Second, after placing the full solution, showHint leaves hint null and the title contains "no hint". Third, after a couple of picks, clearBoard restores exactly the givens, and a following undo changes nothing.